The `First` and `Last` accessors on `BOPTools_ListOfConnexityBlock` return wrappers that behave as if they own the element inside the native list. When such a wrapper is finalized or disposed, it can free memory the list still holds. Element accessors should hand back non-owning views, so the list's lifetime governs its elements.

Today `First` calls `Module1.bsck` and `Last` calls `Module1.bscj`. Each wraps the returned pointer with the single-argument `BOPTools_ConnexityBlock` constructor. That pointer refers to an element still stored in the list, yet the wrapper is probably treated as owning it. A finalizer or Dispose could then free the native element while the list still holds it. The result would be a double free or a dangling entry. `GC.KeepAlive(this)` only keeps the list alive across the call. It does nothing about who owns the element.

I will use the constructor overload that takes an ownership flag and pass false. The same fix is being made in the other collection accessors, such as indexers on sequences and arrays, `TopoDS_Shape` list ends, and `BOPDS_Pave` list ends. Copying the element would also avoid the free, but then callers could no longer see the native element in place. I still need to check that `BOPTools_ConnexityBlock` has the `(pointer, bool)` overload. A test should read `First` and `Last`, let the wrappers be collected, and then confirm the list is still intact and can be read again.